Tidy up small readability problems in the raffle manager. A few methods store a result in a throwaway local only to return it on the next line. The comment on RemovePrizeGained wrongly names itself as its own pair. It should name the matching add method, so readers are not misled about how PrizeLimitSingleGame is counted. Behaviour must stay exactly the same.

There are two spots that do redundant work. At the end of the raffle selection, the fallback assigns InsertNeutralNumber() to raffled and then returns raffled. In InsertNeutralNumber, GetRandom(copyAvailableNumbers) goes into neutralNumber, which is returned at once. In both cases I can return the call directly. The value is the same either way: raffled is not read again after that point, and neutralNumber has no other use. The comment in RemovePrizeGained says it is "paired with RemovePrizeGained". That is circular. The counterpart that increments prizesGained is AddPrizeGained, so the comment should say that.

This is a pure cleanup, in step with the same style fixes elsewhere: collapsing the pontuacao temporaries and simplifying "Bolsa > 0 ? true : false". Nothing about the decrement logic or the precious-number filtering changes. No new test is needed. The existing raffle tests should pass unchanged, and that is the check that no behaviour moved.